Several forms' designer code sets the `ObveDex.Mobile.UIParts` button and layout properties using enum values that no longer line up with what the UI parts library expects. For example, the cancel button here uses `ButtonType.MainButton` and `ImagePosition.VertCenter`. The forms need to use the current values so they build and open correctly again.

In this form, `InitializeComponent` configures `baseButtonCancel` with `ButtonType.MainButton` and `ImagePosition.VertCenter`. It then applies resources and wires `Click` to `form_ButtonCancel_Click`. Other forms have the same kind of stale values: `ButtonType.Text`, `ImagePosition.None`, `ImagePosition_0`, `ComboBoxDistanceType.Mode0` and `ButtonCancelType.Unvisible`. The UIParts enums have probably been reworked, so I'm moving every designer file onto the current names. Here that means `MainMenu` for the button type and `Center` for the image position, matching how `button_OK` is handled elsewhere.

I could add alias members back into the enums. That would leave two names for one meaning, and the designer would keep writing whichever it chose. Updating the designer code keeps a single vocabulary. The catch is that `VertCenter` and `None` collapse onto `Center`, so the placement of icons and text may shift. I still need to check how `Center` actually renders.

The resource application, the button's name and its click handler stay as they are. A test should check that the form constructs without errors and that Cancel still calls its handler. A visual check should confirm the button looks the same as before.